The stream-serialization method on our internal font-table writers is called `WriteTo`, and the team wants it named `Write` throughout. Every writer, every override chain and every call site should use the one name. The bytes written must not change at all.

`CmapFormat6Subtable` implements `IStreamWriter` through `WriteTo(Stream)`. That method writes the format value 6 first, then a header and per-glyph data. The comment in `Read` names `WriteTo` when it explains the two skipped fields. So I rename the method to `Write` and fix the comment, so the documented layout still points at a real method. The subtable is probably written from `CmapTable`, which calls its subtables in a loop. That call has to change in the same step, or the build breaks.

I'm doing a plain rename, with no alias or forwarding method kept. A leftover `WriteTo` would just bring back the naming split. The interface declaration has to declare the new name. Its current definition is being dropped from the file that held it, so I still need to check where it ends up. The virtual chain also has to rename together, including each `base` call: `FontHeaderRecord` → `Os2Table` → `ExtendedTable`, and the `BinaryRecord` family. Otherwise an override no longer has a method to override and the build breaks. The same goes for `FourCcChunk`, `GlyphTable`, `CmapTable` and the `PackageSerializer` call sites. A test should pin the exact bytes from a format 6 subtable and from a full package serialization before and after the rename.